Test method names in the WebStorage and ServerStorage suites carry prefixes like W1_, W8_ and W9_ that look like ordering or work-item tags. They clutter test explorer output and read as if order mattered. The tests should be named by behaviour alone.

This file has three xUnit facts whose names start with W8_ or W9_. Examples are W8_ContentIsSearchedPostedUpdatedCommentedAndDeleted and W9_SwitchingTheEnvironmentChangesTheHostsUsed. The prefixes carry no meaning for xUnit. xUnit does not run facts in name order by default, so the tags only suggest a sequence or grouping that the runner does not enforce. The rest of each name already describes the behaviour, so I drop the prefix and leave the method bodies untouched.

The same prefixes appear across the sibling test classes: W1_ and W2_ in the ServerStorage tests, W3_, W4_, W5_ and W7_ in the WebStorage tests. Those get the same treatment so the naming stays consistent. Renaming could give two methods in the same class the same name, so each class needs a check for that. I also need a check for anything that filters tests by name or relies on these prefixes, such as a CI filter or a test-order attribute. Since this is a rename only, the tests should pass exactly as before.